The IPSIO synchronisation code no longer builds against the current replication and common libraries. Its updates that set the `ips_sync` column of `si_site` are the problem. It should compile again while still writing exactly the same values to the same site row. Site sync state depends on those writes.

The file builds three `RepJob`s, each wrapping an `InstructionUpdate` on `si_site`. Each one passes a single `Field` for `ips_sync`, followed by `Site.NoSiSite` or `site.NoSiSite` as the row reference. The values are 20 + `TypeSync`, 30 + `TypeSync`, and "0". These calls probably no longer resolve because `InstructionUpdate` in `RepGestionBase.Replication` expects its fields as an array rather than one `Field`. The file also imports `RepCommon.Fonctions`. That namespace is probably either gone or unused here, and that needs a check before I drop the using.

I will wrap each lone field in a one-element `Field[]` at the three call sites. I prefer this to adding a single-Field overload in the shared library, because other callers rely on that constructor and one more signature there risks ambiguous calls. The table name, reference argument and computed values stay as they are, so behaviour is unchanged. I still need to search the rest of the project for other single-field `InstructionUpdate` calls. A test should pin that each operation updates `si_site`, on the given site number, with `ips_sync` set to the expected value.